The headless game the tests run in has no working physics. Nothing falls, there are no floors or walls, and nothing lands. Tests can check jumps, loot pickup and enemy movement only against idealised velocities, not against what a player would actually see. The simulation needs real gravity and collision against the ship's decks and walls. The enemy tests must then still pass, checking behaviour that holds up once bodies fall, land and touch the ground.

The enemy tests currently assume a world with no gravity and no contact. G35 expects the lavablob's rounded speed to be 3 or 6, but once gravity acts its vertical fall adds to that speed. The seed test asserts a positive y velocity at 1.2 seconds, which only holds if nothing stops it. The grompulus and the boss-like enemy near line 224 are held to exact horizontal speeds of -6 and 30. With gravity and floors in place, bodies rest on colliders, and contact probably shaves a little off horizontal speed. Exact equality becomes brittle even though the behaviour is correct.

For the lavablob I want to test its darting, not its falling. So I spawn it through the same configure callback grompulus already uses, with the Rigidbody's useGravity turned off, rather than loosening the speed check. For the seed, the meaningful event in the new world is that it reaches the ground. I check that "击中地面" shows up in Host.log, which the seed's script probably writes on ground contact; that needs confirming. For the two walkers I keep the expected direction and magnitude but allow a one-unit band below it: -6 to -5 and 29 to 30. Other tests that stand in the ship, such as combat jumps, loot pickup and travel positions, also have to account for the deck floor.